On macOS, installing a newer Lens Desktop through the silent software update fails. The installer comes from a disk image mounted under /Volumes, and the service refuses paths outside its default allowed base folders. The update should be able to reach the mounted installer, so users get Lens Desktop updates on Mac without configuring anything.

Today DefaultAllowedBasePaths covers the service's program data (or LCS_TEST_PROGRAMDATA_PATH), program files, the Valnenex local data folder, ~/Library/Application Support, the temp path and AppContext.BaseDirectory. It applies only when FileSystemSecurityOptions:AllowedBasePaths is not configured. When the Lens Desktop disk image mounts, its package sits at a path like "/Volumes/Lens Desktop 99.0.0/Lens Desktop.pkg". That path is outside every default, so handing it to the installer is rejected.

I could allow only the specific mount folder, but its name carries the version and isn't known ahead of time. So I'm adding "/Volumes" itself as a base. On Windows or Linux that path probably doesn't exist, and the normalizing helper should handle or drop it. I still need to check how it treats missing or non-rooted paths. I'll update the doc comment to match. A test should run an update to 99.0.0 through the fake macOS opener log. It should check that the installer receives the .pkg under /Volumes and that the mount is gone afterwards.